The public Revit wrapper classes, PipeFittingAndAccessoryData among them, expose a protected getNativeObject that returns a raw native pointer. Any external subclass can therefore reach the unmanaged object. That accessor should be usable only inside the assembly. The classes should also be open to being extended across several source files.

Today PipeFittingAndAccessoryData is a plain public class. Its protected getNativeObject returns m_pOwnedObject when it is set, and otherwise the pointer from m_wpRefObject.getValidPtr(). Because the class is public and not sealed, protected lets any derived type in a consumer assembly call this method and get a raw global::PipeFittingAndAccessoryData pointer. That pointer can outlive its owner, and the accessor is plumbing, not API. Making it internal would drop the protected contract. Making it private would break our own derived wrappers. Private protected keeps access for subclasses inside this assembly and hides it from outside. The method body stays as it is.

I am also marking the class partial so extra members can sit in separate files. UpdaterId, UpdaterRegistry, ScheduleDefinition, the connector data class and others get the same treatment, for consistency. Any external code that subclasses these types and calls getNativeObject will stop compiling, so that is a deliberate API narrowing. A test, probably reflection-based, should confirm that getNativeObject is FamilyAndAssembly and that in-assembly derived types still build.